This sample form still reaches the image library through the old `Midetia.Banking.OLImageProc` binding. The other sample forms are moving to a different image-processing class, so this form should use the same one and behave exactly as before.

Opening a model image whose path uses forward slashes also goes wrong. The form keeps everything before the first dot of the whole path as the model name, when it should use only the file's own name. The name must come out right whichever separator the path uses, so the forms can be driven and tested the same way everywhere.

Right now every image-library call in this form is written in full as `OLImageProc.IMAGEPROCAPI.<call>`, using a namespace alias for `Midetia.Banking.OLImageProc`. The Process handler registers the model named in the read-only box and makes it active. It then loads the file and reads the code line with `OL_Get_ExOCR`. Exit calls `OL_Free` and closes the form. Opening a file calls `OL_Init` and then `OL_Set_Models_Path`. Saving reloads the file with `OL_Put_File`. It then applies at most one of `OL_Rescale`/`OL_SetDPI`, maps the 1-based `FilterIndex` to an `OL_Set_Conv_Type` code, applies at most one `OL_Rotation` and calls `OL_Save_File`. None of that sequence, the argument values or the return-code handling needs to change.

The other sample forms are switching their image-library access to `TabbedMDIChildForms.OL_ImageProc_Class`. This form should go through the same class. I want the call sites to read the same in every form, so I'll alias the class itself under the name `IMAGEPROCAPI` and drop the `OLImageProc.` prefix from each call. I could keep the `OLImageProc` name and point it at the new namespace, but then the code would expect a nested `IMAGEPROCAPI` type there, and I don't want to depend on that. Aliasing the type keeps every call site a plain prefix removal, so any wrong argument stands out. Some forms also need an `OLERRORS` alias. This one doesn't seem to use error constants, so I'll leave that out unless it fails to compile.

The second problem is the file-name parsing in the open handler. It splits the path only on backslashes, takes the last element and cuts it at the first dot. For a path written with forward slashes there is no backslash, so the "last element" is the whole path. The model name then becomes everything before the first dot anywhere in the path, which may be inside a folder name. The fix is to split on both `\` and `/`. A Windows path gives the same last segment as before, and a slash path now gives only the file name.

The first-dot rule itself stays as documented: "OCRB_NEW.tif" still gives "OCRB_NEW" and "A.B.tif" still gives "A". A path that mixes both separators will now work, because either one ends a segment. The models path is still built from the current working directory, so a test has to set the working directory to the folder that holds the models before it opens a file.

The same backslash-only split appears in at least two other forms, and they need the same two-separator fix. Those forms also get the image-library alias in place of their `using Midetia.Banking.OLImageProc;`. Their scan calls gain an output-format argument, but that comes from the wrapper side and doesn't touch this form.

The tests should open this form with the printer port opened, pick a model file through a forward-slash path, and check that the OCR-type box shows just the bare name. Process should then run the set-type, set-active, put-file and ExOCR sequence and show the code line. Save should pin the mapping: each `FilterIndex` produces its `OL_Set_Conv_Type` code, each rescale choice produces its value pair, the 254 DPI option calls `OL_SetDPI(254, 254)`, and each rotation choice is applied. Exit should free the library and close the form.